Messages do not survive a round trip through FusionMsg. After serialising and then deserialising, the origin and destination come back swapped, so replies can go to the wrong place. Parameter fields are also mishandled. A field with no '=' should be ignored. A '#' that appears later inside a value should not change how the key is cut off. A round trip should return exactly what was sent.

Serialize writes "|5|2|" followed by user, message type, event, destination and origin. After splitting, destination therefore lands at index 6 and origin at index 7. Deserialize assigns index 6 to m_strOrigin and index 7 to m_strDestination, so every message comes back with the two swapped. The comment in Serialize already records this mismatch. I will fix the reader, not the writer, because other senders probably already produce this wire order and changing it would break them. I will also drop the part of the comment that describes the swap.

In the parameter loop, the else branch after the simple key=value case handles every other field. A field without '=' splits into a single element, and that reaches the substring logic. I will guard that branch so it runs only when the split gives more than two parts, meaning the value itself contains '='. Fields without '=' are then skipped, which is what the new comment says. The "=#" test uses Contains on the whole field, so a "=#" anywhere in the value makes the code skip an extra character after the key. I will require that the field start with the key followed by "=#". Tests should cover: a round trip keeps origin and destination; "A=#x=y$z" gives key A and value "x=yz"; "A=x=#y" keeps its leading character; and a bare token adds no parameter.